Run_Creates sometimes creates the wrong database. If sqldatabase was already set by earlier code, it wins over the Database key in the connection string given to the constructor. Callers must reset it by hand before each run. The connection string should decide the name.

Right now Run_Creates reads the Database key from myconstring only when sqldatabase is Nothing. sqldatabase is probably shared state that other code also sets. Once anything has assigned it, a later Create_Databases built with a different connection string still issues CREATE DATABASE for the old name. The repository fixture works around this by assigning "i3_repo" just before constructing the creator. That is fragile and hides the bug. I want the constructor argument to be authoritative, so whenever myconstring has a Database key, its value replaces sqldatabase.

I build an OdbcConnectionStringBuilder from myconstring and check ContainsKey("Database") before reading it. This avoids failing on a string with no such key. In that case the current sqldatabase is kept as a fallback. I also update the summary comment on myconstring so it describes this behaviour. The backquote escaping of the name stays as it is.

The explicit sqldatabase assignment in the repository fixture can go. NewMyDatabase("i3_repo") probably puts that name into My's connection string, which still needs a check. A test should preset sqldatabase to another name and pass a connection string with Database=X, then expect X to be created. A second case should pass no Database key and expect the preset name to be used.